The frmITR3_24 form wraps every control in its own virtual property whose setter locks the form instance. Most of these wrappers, for panels, tab pages, labels and a few plain text boxes such as txtAggregateIncome, txtAgriIncome and txtSTCG30Per, only store the value and wire no events. They add length and noise, and they make it hard to spot the few properties that do move event handlers. Only the wrappers that carry handler wiring should stay. The form must look and behave exactly as it does now, and every calculation must still fire on the same edits.

Right now the partial class of frmITR3_24 declares a property for each control. Each property has a plain getter and a setter marked MethodImplOptions.Synchronized, so every assignment locks the form instance. The summary at the top says so. Two kinds of property are mixed together. Some setters, like the one for txtTotal, detach TextChanged or Click handlers from the old control and attach them to the new one. Others, like Panel1, Panel2, lblFillFrom, TabPage2, Label142, Label34, Label35, Label36, Label44 to Label50, Label222, txtLossesOfCrYear, txtAggregateIncome, txtAgriIncome and txtSTCG30Per, only copy the value into their backing field. The second kind does no work the field does not already do.

The problem is noise, not a runtime fault. The file is long, and the few setters that matter, the ones that carry event wiring, are buried among twenty trivial ones. That wiring includes the txtTotal and txtLossesOfCurrentYear pair that shares txtTotal_TextChanged, and the three boxes that share txtSalIncome_TextChanged. I want to keep every property whose setter moves handlers and drop the pass-through ones. Leaving all wrappers in place for uniformity is the other option, but it keeps the clutter and keeps the top-of-class comment, which would then be wrong. Since not every control will go through a property any more, that comment has to go with the trivial wrappers. The handler-moving properties keep their own summaries.

Removing the Synchronized setters should not change behaviour. The assignments happen while the form is being built, probably on the UI thread, so no other lock holder competes for the form instance. I still need to check that nothing else in the project locks on this form and relies on those setters taking part. The virtual modifier is the other thing to look at. If any form derives from frmITR3_24 and overrides one of these properties, removing it breaks that override, so I need to search for subclasses before I cut.

The main follow-on work is every reference to the dropped names. The designer code, InitializeComponent and any handlers that read Panel1, Label34, txtAgriIncome and the rest still need those names to resolve to the controls. So the declarations in the other partial files need a look. Either the controls get declared as fields under the public names, or the references move to the existing underscore fields. I should also check whether anything finds these members by name through reflection or data binding, since a property becoming a field could change that. The related ITR2_26 form is getting the same treatment, and its DesignerGenerated attribute is going, so the two forms should end up consistent.

Some edge cases need care. txtLossesOfCrYear is a different control from txtLossesOfCurrentYear. The latter is wired to txtTotal_TextChanged, so I have to keep that wiring intact and not confuse the two names. Likewise txtSTCG30Per goes while txtSTCG15Per keeps its TextChanged wiring. Any control I drop must really have had no event wiring in its setter. If I remove one that did, its handler silently stops firing.

For testing, the project has to build cleanly first. Then the form should open with all panels, tabs and labels in place. Editing txtTotal and txtLossesOfCurrentYear should still run txtTotal_TextChanged, and editing txtSalIncome, txtHPIncome or txtTotalOtherSourceIncome should still run txtSalIncome_TextChanged. The STCG 15 percent box should still update the totals. The values loaded into and saved from txtAggregateIncome, txtAgriIncome and txtSTCG30Per should round-trip exactly as before.